In the headless harness's title scene, the start button is visible from the first frame, before the cloud save is loaded, so it can be pressed too early. When the game's start handler throws, the real cause is wrapped and hard to see. The button should stay hidden until the entrance shows it, and a handler failure should log its actual exception.

The scene builder creates GameStartBtn with a Text child and leaves it active. In the real game the entrance shows that button only once the cloud save is loaded, so the harness breaks that flow. The driver presses start as soon as the button is shown (PressStartWhenShown), so here it probably fires before the save exists. The fix is to deactivate the button right after building it and let the entrance turn it back on. I am not adding my own reveal logic, so the timing stays the game's. I still need to check that the entrance really calls SetActive(true) on this object.

The listener calls SceneManagerEntrance.GameStart through MethodInfo.Invoke, so any exception surfaces as a TargetInvocationException. I will catch that, log the InnerException (or the wrapper if there is none) with Debug.LogException, and let the frame loop keep running. This needs a System.Reflection using if the file lacks one. A test should show the button is inactive at first and appears only after the save loads.